The buy flow's reward-grant failure path has its own private callback for reporting the error after the guild lock is released, duplicating a helper the store's buy code already has elsewhere. I want one shared callback so both paths report the error the same way.

When a reward grant fails and `guildLocked[0]` is set, the closure calls `sessionService.releaseGuildLock` with a private nested `ReturnErrorAfterRelease`. That class only stores `message` and `__return`. When invoked, it ignores its own arguments and calls `__return` with 0 and `Result.Error(message)`. Without the lock, the same result goes to `__return` right away. The nested class is a private copy of logic that probably already lives in `StoreSystem_buy_244__Fun_1.StoreSystem_buy_244__ErrorAfterRelease`. I drop the copy and point the call at that class rather than keep two versions that could drift.

I still need to check that the shared class exists, is reachable from here, and takes `(string, Function)` in that order. It must also forward exactly 0 and `Result.Error(message)`. Nothing else in this class should refer to the removed type. A test should pin down two cases. With the lock taken, the error with the original message reaches `__return` only after the release callback runs. Without the lock, it is reported at once.